Reading an mroot element that has only a radical and no index goes wrong. The empty-box placeholder fills the wrong slot, and the radical can end up built twice. Such input should give a root with two parts: the original radical, once, and an empty box for the index.

In the root's fix-up path, the fallback strings are crossed. A missing _base1, the radical, sets root_xml to the empty box, and a missing _super, the index, sets radical_xml. Because do_ComboBase takes root_xml in the slot just before radical_xml, the placeholder lands in the wrong part. When only the index is absent, _base1 already exists, and do_ComboBase then builds the radical again on top of it, so the radical can be duplicated. Right after the fix-up, _root.checkAnySelected is dereferenced before the null-conditional, which looks like it assumed the fix-up would always leave _root in place.

I will make a missing _base1 fill radical_xml and a missing _super fill root_xml. Before calling do_ComboBase, I will remove any existing _base1 through RemoveMe so the radical is built only once. With the fix-up leaving both parts in place, that dereference should then be safe, and its comment should say so. The test should read mroot containing only an mi and check four things: the result is a MyMroot, Count is 2, _radical's inner XML equals the mi, and _root's XML contains the EmptyBox entity.